Vital signs that come in from the Midmark device are stored and displayed wrong. A weight reported in pounds is not converted to kilograms, and a weight reported in kilograms is divided by 2.2. Temperatures are converted in the wrong direction: a Fahrenheit reading is treated as Celsius, and the reverse. Weight and temperature should be stored correctly in kilograms and Celsius, whichever unit the device reports.

In the weight handler the unit branches are reversed. When Units is WeightUnits.Lbs, the code sets dWeightInKgs to the raw Weight and then immediately overwrites it through this.vitalInfo.Weight(out dWeightInKgs). The pound value is never divided. The else branch, which probably means kilograms, divides by 2.2. The fix is to divide by 2.2 only in the Lbs branch and pass the value through unchanged otherwise, then assign WeightKgs as before. I also drop the out-call to vitalInfo.Weight. It only discards the value just set, and reading back the stored weight while converting the incoming one looks wrong. I should check whether anything depended on that side effect.

The temperature handler has its two branch bodies swapped. For Fahrenheit it computes an F value from TempDeg as if TempDeg were Celsius, and stores TempDeg as TemperatureC. So I exchange the bodies. Fahrenheit input gets converted with (5/9)(T−32) and stored as TemperatureC. Centigrade input is stored directly and F is derived for display. Both text boxes and ValidTemperature still get set in each branch. Any other unit value still leaves the fields untouched. Tests should pin down 220 lbs to 100 kg, 80 kg staying 80, 212 °F to 100.0 °C, and 37 °C showing 98.6 °F.